The save-slot modal writes the visible row count as a bare literal 4 in two places: the click handling and the drawing loop. If the two ever fall out of step, a slot could be drawn but not clickable, or clickable but not drawn. They should share one named limit.

Today the click handler in the modal's input code loops over `Math.Min(_slots.Count, 4)` and hit-tests `SlotRow(modal, i)`. The render path uses the same `Math.Min(_slots.Count, 4)` before calling `DrawSlotRow`. The two places have to agree, because a row that is drawn must also be clickable. Nothing ties them together, though, except the comment about "the first four slots". Anyone who raises one of them would silently break that rule.

I'll replace both literals with a single `MaxRows` value. That value probably also belongs wherever the modal's height or `SlotRow` spacing assumes four rows, so I need to check that layout code as well. Other files are getting the same treatment for repeated magic numbers. The existing comment can stay as is, since the value is still four. The behaviour doesn't change. A test should check that with more than four saves exactly four rows are drawn, and that a click on each of them picks the matching slot.